The X.509 certificate class doesn't fit the rest of the library, including the new TLS client's certificate-validation event. It is a standalone object that takes any owner. When a buffer isn't a certificate, it raises a generic .NET cryptographic exception. Callers written against the SecureBlackbox-style API expect the certificate to be a library control owned by a component, and expect the library's own certificate error.

Right now TElX509Certificate has no base class and its constructor takes a plain object Owner. LoadFromBuffer parses the DER in a try block. It catches AsnContentException, ArgumentException and NullReferenceException, wrapping them in a CryptographicException with the message "No X.509 certificate data found". Owner code, such as the handlers around OnCertificateValidate, probably treats the certificate like the other SB components and catches the library's exception types. It won't catch CryptographicException.

I'll derive the class from SBUtils.TSBControlBase and type the owner as SBUtils.TSBComponentBase. I'll raise SBUtils.EElCertificateError with the same message. Whether that type and the base classes already exist, and what constructor TSBControlBase expects, still needs a look. I'm also dropping NullReferenceException from the filter, because catching it could hide real bugs. A null Buffer probably still surfaces as an ArgumentException subtype and gets mapped, but I should check that. The fields are assigned only after the try block, so a failed load still leaves the object unchanged. I need to find callers that construct the certificate with an arbitrary owner or catch CryptographicException. A test should load non-certificate bytes, expect EElCertificateError, and check that the previous binary and fields are still intact.